When I open a block in the block editor, add a visibility parameter, and save, the block's existing references do not pick up the new parameter. This happens both when the block was plain before and when it was already dynamic, for example with a distance parameter. After saving, every reference to that block should list the new visibility with its states and allow switching between them. A reference that already had a parameter should keep it. This must still hold after the drawing is written to a file and read back. A single undo should return the references to their previous state.

A BlockRef keeps two links. One is the block it draws, held in referencedBlock. The other is the dynamic definition its values come from, held in dynamicSourceDefinition. The ReferencedBlock setter only swaps referencedBlock, wrapped in a ChangingAttribute so undo can restore it. Nothing in that setter touches dynamicSourceDefinition. So when something points a reference at a different block, the reference keeps reading parameters from whatever source it had before, or from nothing if it had none.

That fits the symptom. Saving from DynamicBlockEditSession probably hands each existing reference a block whose UserData carries the definition under DynamicBlockDefinition.MetadataKey. The references then draw the new block, but their DynamicBlockValues still come from the old source. For a formerly plain block that means an empty list. For a block that already had a distance D, it means D alone with no V.

I could fix this inside the save path by updating every reference's source definition there. I would rather do it in the setter. Then any way a block gets assigned keeps the two fields consistent, and that includes undo and redo replaying the recorded attribute change. The rule is narrow: when the incoming block carries a metadata string, it becomes the source definition too. When it doesn't, I leave dynamicSourceDefinition alone. My guess is that a reference switched to another state is pointed at a generated variant block without that metadata. Clearing the source in that case would cut the reference off from its own parameters. I want to confirm this against how variants are built before relying on it.

There are edge cases. Assigning null must not throw, hence the null-conditional on UserData. Undo is the subtle one. Undoing the save sets ReferencedBlock back to the original plain block, which has no metadata, so the setter leaves dynamicSourceDefinition untouched. Whether the values then read as empty depends on how DynamicBlockValues treats a reference whose drawn block carries no definition. It may also depend on whether the save pushes its own undo step for the source. That still needs a look, and the test has to cover it rather than assume it. Reading a file back goes through its own restore path, which may or may not use this setter. Saving and reopening also has to show the reference keeping both D and V.

Beyond the setter, nothing else should need to change as long as the save sends every reference through ReferencedBlock. The reference placed by CreateBlockReference before the edit is the case that checks this.

For tests I want two. The first builds a plain block PB from a line, a circle and a rectangle, with two references, one of them placed separately. I add V with state A showing everything and state B without the line, then save. Both references should read "V=A (A, B)". Switching the second reference to B should give 3 and 2 decomposed objects. Two undo steps, one for the switch and one for the save, should leave both references with no values and the second one pointing at the same plain block again. The second test starts from a dynamic block DV with D at 500 and adds V. It checks "D=500 (), V=A (A, B)" on the placed reference and on the single BlockRef after writing the project to a file and reading it back.